Running the smart construction heuristic without an optimization object attached crashes with a null dereference. The crash happens when it reassigns left-over nodes and non-dropped pillars at the end of a run. The heuristic should finish cleanly in that case and skip the unassign step, so it can be used standalone.

At the end of the run, the SmartConstruction code calls ClusterReassigner.ReassignLeftOvers on the current best entity. It passes the assessor, getOptimization().getUnassignNodeManager(), leftOverNodes and nonDroppedPillars. When the heuristic runs without an optimization, getOptimization() returns null and this line throws. The Savings heuristic has the same pattern around TwoOptImprover.FindBestReassignedEntity, and I'm fixing it the same way there. Using the same style in both keeps them consistent.

Aborting early or building a dummy unassigner would lose the reassignment itself. So I guard only the lookup: pass null as the node unassigner when there is no optimization. I still need to check that ReassignLeftOvers accepts a null unassigner, and that it simply skips unassigning rather than dereferencing it further down. A test should run the construction with no optimization set and assert two things. The run completes, and the left-over nodes still end up in the constructed entity.